Several data classes set column defaults by putting redundant casts on literals, such as (object) "" or (object) false, before assigning them to DefaultValue. The casts add noise and read as if they do something. Remove them so the defaults read plainly, with the same stored values and types.

In this class, SetColumnDefaults assigns DefaultValue for TemplateName, HtmlBody, TextBody and Subject as empty strings and for OmitOriginal as false. Each literal has an explicit (object) cast. DefaultValue already takes an object, so the compiler converts the literal to object anyway. The cast changes nothing at runtime: the stored value is still a string or a bool. Dropping it keeps the same value and type, which matters because the DataColumn checks the default against the column's DataType. The same cleanup is needed in the sibling classes that use (Object), (int), (string) or (bool) casts. A few GetInsertCommand, GetUpdateCommand and GetDeleteCommand methods also cast their return value to IDbCommand, and that cast can go as well.

Edge case: a literal 0 is an int, so columns whose DataType is not Int32 still need a look, just as they do now. Removing (int) from an int literal leaves that unchanged. I'm keeping the existing comments. A test should check that a row from AddNew has "" in each string column and false in OmitOriginal.